The employee-type lookup keeps handing the shared IData to new records even after a failed read has left that shared transaction unusable. Later lookups in the same object should stop reusing a dead connection and read on their own instead.

Right now the lookup builds an HRS_EmployeeType and gives it objIData whenever that reference is non-null. A non-null reference says nothing about whether the shared transaction is still alive, though. If an earlier Get failed and the shared IData was torn down, objIData still points at it, and every later lookup reuses it. The bolIsExistIData flag already tracks whether a shared IData is really in use, so I'll make the handoff depend on that flag and not on the null check.

On the null-return path I also need to carry state back from the child record. If recordHRS_EmployeeType.bolIsExistIData has gone false, which is probably what Get does when it drops the shared connection, I clear our own flag. The update only ever clears the flag and never sets it. A plain not-found probably leaves the child flag true, so sharing continues. A test should check two cases. After a failing read that drops the IData, the next lookup runs without the shared IDB. After an ordinary miss, the shared IDB is still passed.